The importers for IFC entities, such as IfcPointOnSurface, report parse failures through Messages.Handle using the old all-caps severity name Messages.Type.ERROR. The severity enum is being renamed to PascalCase, so every caller has to use Messages.Type.Error. Once the old name is gone this code won't compile, and it also stays out of step with the naming used across the rest of the project.

In IfcPointOnSurface the three field parsers (basis surface, U parameter and V parameter) each set success to false when parsing fails. Each then calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the string that could not be parsed, and fills in a Null entry: IfcId.Null for the surface, 0 for the doubles. The record is still built after that. All of this behaviour stays the same. The only change is the severity member, which becomes Messages.Type.Error. I won't leave an alias for ERROR on the enum. Keeping both spellings would leave the rename half done, and the call sites are easy to rewrite mechanically.

The same call appears in many generated-looking importers across both the Ifc2x3 and Ifc4x3Add2 namespaces: IfcAdvancedBrep, IfcLine, IfcGridPlacement, IfcHalfSpaceSolid and others. All of them have to switch together, or the build breaks wherever the enum no longer defines ERROR. The enum definition itself and any code that switches on or compares Messages.Type values probably need a look as well. For tests, a malformed parameter string for IfcPointOnSurface should still return false, still produce a Null entry and still log exactly one message at Error severity with the same text. A clean compile across the solution is the real guard against stray ERROR references.